Two property getters in the Equipment code each load the "freieModulwahl" resource, one in German and one in English. Each stores the result in a throwaway local called noFreeString and then returns it. That name suggests the opposite of what the value holds. The getters should return the lookup directly so they read clearly, with no change in behaviour.

Both getters build a CultureInfo ("de" in the first, "en" in the second) and call Resource.ResourceManager.GetString("freieModulwahl", culture). They put the result in a local named noFreeString and return it on the next line. The local adds nothing. Its name also suggests a "no free choice" text when the resource key is the free-module-choice one, and the comment above the German getter says the same. I plan to return the GetString call directly and keep the explicit culture variable, because it makes the fixed language easy to see. Inlining the CultureInfo construction as well would be possible, but it would make the line harder to read for no benefit.

Behaviour stays exactly the same. The same key and culture are used, and a missing resource still comes back as null because the getters pass through whatever GetString returns. This matches the same tidy-up of temporary locals being made elsewhere. A test only needs to confirm that each getter still returns the German and English "freieModulwahl" texts respectively.